Tapping a cell toward a model colour that needs more than one tap counts as a mistake today, because every intermediate colour differs from the model. A player aiming for a two-tap colour is penalised for a correct move. Only a tap that takes a right cell off its colour, or that fills a cell the model leaves empty, should count as an error. Simon rounds are also too easy: the pattern builds up on the model and stays visible, so the player copies it instead of remembering it. Each cell should light alone, in turn, and then the model should go blank. Separately, Larry should still move to a chunk when no chunk wins its roll, by taking the least explored one.

Today a tap on an input cell advances `rstate` modulo `colorNum + 1` and calls `Game2.instance.Error()` whenever the new state is not the model's `rstate`. It only scores `sPoints` on a match. For a model cell of colour 2, the first tap (0 to 1) is therefore an error even though it is the only way to reach 2. I want to compare against the target before and after the tap. A tap that lands on the target scores. A tap that leaves a cell that was already right is an error, and so is any other tap on a cell whose target is 0. A step from one wrong non-zero-target state to another that still moves toward the target costs nothing.

Simon is the other half. Each pass of the loop copies one more entry of `simonSequence` into `map` and leaves the earlier ones lit, so once `simonTurn` ends the whole pattern sits on the model. To test memory, each half-second step should light only the current entry and clear the rest. One extra step should then clear everything and end `simonTurn`. That leaves `map` blank afterwards, so matching against `map` would make the blank board the answer. I considered keeping `map` intact and hiding it some other way. But `map` is what the model draws, so it has to be zeroed. The cleaner fix is a single notion of a cell's goal: the model's state normally, and in a Simon round the pattern's state, or 0 for cells not in the pattern. The tap rule, `CheckFinished` and `SearchTip2` all have to use that goal. Otherwise tips and completion would point at the blank model.

The edge cases sit at the ends of the Simon timing. `simonShown` must be advanced after the comparison, so the step where it equals the sequence length clears all cells rather than indexing past the end. Taps made during `simonTurn` must still not finish the round, and `CheckFinished` keeps its early return for that.

For tests, the first fact should add a second cell to the existing scenario, one whose model colour is 2. Two taps on it should leave `Game.errors` unchanged and bring `sPoints` to 2, and a third tap, which moves it off the right colour, should raise errors to 3. Earlier in that test, three taps on an empty-model cell should still give two errors and one point. I am also adding a second, standard round to the level so the test covers the move to a new board. It should pin down that a round using one board has one input and that the unused second reflex quad holds no instances; that behaviour probably needs a check in the board setup code.

The Simon fact should step through the sequence, waiting 1/30 of a second first and then half a second per entry. At each step exactly one model cell should be lit, with the entry's state. After one more half second, `simonTurn` should be false and nothing should be lit. Tapping the pattern cells from memory should then finish the round.

Finally, Larry's `explore.Enter` probably does nothing useful when every chunk loses its roll. At level 0 a one-member chunk wins only a quarter of its rolls. With a single chunk at (2, 1), twenty calls should always leave `curX, curY` at (2, 1). That holds only if the fallback picks the least explored chunk, so Larry always has somewhere to go.